A locked account whose unlock date is set far in the future, such as 9999/12/31 for an effectively permanent lock, is not reliably treated as locked at login. Such users must keep getting "该用户处于锁定状态" until the unlock date passes. Otherwise a permanent lock cannot be trusted.

Today Login refuses a user with USER_ACTIVE = 0 and lets them back in once USER_UNLOCK_DATE is in the past. The existing test covers only the automatic lock after failed attempts and an unlock date one minute ago written with DateTime.ToString(). A value someone types by hand, like '9999/12/31', is date-only in a different format and sits at the very top of the DateTime range. So the check probably fails in one of two ways: it parses that string badly, or it does arithmetic near DateTime.MaxValue that overflows. I still need to look at the exact comparison inside Login.

I'll make the unlock check parse the stored value as a real DateTime and compare it with the current time, without adding anything to it. An unparsable or extreme value should leave the user locked, not unlock them or throw. The test should set the date to 9999/12/31 and expect the locked message. It should then set a time one minute in the past and expect the user to reach Home, so both sides of the boundary are pinned.